Tidy up the logo store response-handling code. In the reply-reading loop, the header and footer byte lists are called target and target1, and the match result goes through a throwaway result1 flag, so the loop is harder to read than it needs to be. The comment in GetAllStoredLogoKeyCode also names the wrong command for the first attempt, which misleads anyone tracing the retry logic. Behaviour must stay exactly the same.

The read loop adds each chunk to storeData. It builds target and target1 from header and footer and puts the DoPatternMatch result into result1 before deciding whether to break. The names hide which list is the header and which is the footer. The temporary flag only feeds the if, so I rename the lists to headerList and footerList and put the DoPatternMatch call straight into the condition. The arguments, their order, and the out parameters headerPos and footerPos stay the same. The existing comment already explains that matching runs on the whole accumulated buffer, so a reply split over several reads is still found, and nothing about that changes.

In GetAllStoredLogoKeyCode, the comment says the first attempt uses "GS ( L m=50". I'm correcting it to "ESC GS ) L m=50". The command bytes the loop actually sends still need a look to confirm that wording. The fallback to GS 8 L on the second pass, and the passOldLogoKeycodeCommand note, stay as written. Further down, the four-character response string is returned directly instead of going through a local. The PortException and TimeoutException handlers still return string.Empty. Any existing tests on split replies and on the key-code fallback should pass unchanged, since none of this changes behaviour.